In GetDependenciesAsync, the parameter object handed to the dependency operation has an unclear name (xFB), and so does its accessor for the collected results (KFU). Readers can't tell what either does. They should get descriptive names so the dependency-gathering flow is understandable and maintainable. Behaviour must not change.

GetDependenciesAsync sets dependenciesProcessor.Operation and builds an xFB from the included tree nodes and an empty list of ISchemaComparisonObject. It runs ExecuteGetDependencies exclusively with that object, then returns parameters.KFU(). The comment says the operation fills the result list through the parameters object, so KFU evidently returns the gathered comparison objects. The names hide all of that. I'll rename the type to DependenciesParameters and the accessor to GetComparisonObjects, which says what it hands back. I'm not changing the object's shape, because the fill-then-read-after-await contract still holds.

This is a rename only. The type's declaration and every use of it have to follow, and ExecuteGetDependencies probably casts or consumes its argument as xFB, so it needs checking too. I also need to search for any other callers of KFU. A test should confirm that the dependencies ExecuteGetDependencies collects still come back from GetDependenciesAsync after the await, for each SourceControlOperation value passed in.